When the hole favourites dialog opens before any Inventor application is set, and the saved position lies off every connected screen, opening the dialog fails. It should still open normally, at the position it would take anyway, so users are never stuck without it.

In the dialog's position logic, the saved BohrungenEinfärben_LetztePos is checked against the working area of every screen. If it lies on none of them, the code falls back to a point 100 pixels right of and below the Inventor main window. It reads inventorApp.Left and Top with no null check. With no host session found, inventorApp is null, so that fallback throws, and Show never finishes. I could defer the placement until an application is attached. But the simplest correct fallback is the form's current Location, which is where Windows would put it anyway. So when inventorApp is null I keep Location, and I update the comment to say this.

The test should force the worst case. It sets the saved point to (-30000, -30000), far off any screen, and runs without an application. A timer answers the modal "no session" message. The test asserts that the form is visible after Show. It must restore the saved setting in a finally block so other tests and the user's settings are not affected.